The level-selection script keeps the player's clicked level in a private field called `temp`. The name says nothing about what it holds, and that matters because the value has to survive until the video-reward callback runs much later. Readers trip over it when following how a tapped level button leads to an unlock. The field should be renamed so its purpose is obvious, and the game's behaviour should stay exactly as it is.

When a numbered level button is pressed, the button handler parses the button name, subtracts one, and stores the result in `temp`. The comment explains that this is because SelectLevel is zero-based, so button "5" stores 4. If `PlayerPrefs` reports that "Level" plus that index is unlocked, which is the default of 1, the handler writes SelectLevel and shows the loading panel. Otherwise the value just sits in the field. Later, `PlayVideoLevelSuccess` reads the same field to mark the level unlocked, log it, and set SelectLevel. So `temp` is not temporary at all. It is state that has to live between the click and the callback.

I'm renaming it to `chosenLevel` across every use: the assignment, the PlayerPrefs key lookup, both SelectLevel writes, the unlock key, and the debug log. I'm also updating the comment that names the field. A getter or passing the index through the video call could be tidier, but that would change how the callback is wired. A plain rename keeps the semantics identical. The field stays private, so nothing outside this class can refer to it by name. Unity serializes by field name, but private non-[SerializeField] fields aren't serialized, so no scene data should break. The field has no such attribute.

The PlayerPrefs keys are built from the value, not the identifier, so saved progress is unaffected. Checking this means confirming that clicking a locked level and then completing the video still unlocks and selects the same zero-based index. An unlocked level should still go straight to loading.